Some comments in the main form code no longer match what the code does. The summary on the connection string still names the Data/base1.db file, but the string opens Data/acilis.flag. The comments on the advance-spending routine describe its outer rows as grouped open debts and suggest that the outer ORDER BY gives the oldest-first order. Someone reading them could edit the wrong database or misjudge how the debts are settled. The comments should describe the code as it actually is.

This is a documentation fix only. The `constring` summary says the relative Data/base1.db path resolves against the working directory, but the string itself is "Data Source= Data/acilis.flag". I'll name acilis.flag and say that it is the live database. As I understand it, acilis creates it from the template. I should confirm that in the acilis code before I write it down. The busy_timeout sentence is still accurate, so it stays.

In the settlement method, the outer SELECT reads did, daireboranatutari, iliskisah, iliskilisadi and daireborctarih from daireler. It filters on daireiliskilisiid and daireboranatutari>0, groups by did and orders by daireborctarih. So each outer row is a person who holds an advance, not an open-debt row. The summary should say that the method spends that person's advance (daireboranatutari) against debts whose iliskisah matches did, oldest first. The inline comment currently implies the outer ORDER BY produces the oldest-first order over debts. The date ordering that matters is the one on the charges read from daireborc. I'll reword it so that the outer rows are described as persons, one per row, and the yyyy-MM-dd text sorting is tied to the inner daireborc queries. Before I commit to that wording I still need to check that those inner queries really order by daireborctarih.

I'm deliberately not touching the SQL or any logic here. Mixing a behaviour change into a comment correction would make both harder to review. Nothing executable changes, so there is no new behaviour for a test to pin down. A build and a quick run of the settlement path are enough to confirm that nothing else moved.